The asset tree-grid repository no longer compiles. When it builds type-level nodes, it refers to an enum member `AssetTreeNodeKind.Type` that the enum no longer defines. The type nodes in all three tree-building paths should carry the kind the enum now uses for asset types, so the project builds and type grouping keeps working.

In `AssetDAORepository`, three places build a root-level node for an asset type. Each one sets `NodeId` from `TypeNodeId(organizationId, x.Id)`, `ParentNodeId` to null, the organization and asset type ids, and a label. The first uses `x.Name` as the label, and the other two fall back to the id text when the name is missing. All three tag the node with `AssetTreeNodeKind.Type`. The enum's member for this is `AssetType`, so those references fail to compile.

I only change the `Kind` assignment in each of the three spots to `AssetTreeNodeKind.AssetType` and leave the ids, labels and parent logic alone. Renaming the enum member back to `Type` would also work, but the enum probably has other users, so I'll follow its current naming. I'll search the project for any remaining `AssetTreeNodeKind.Type` uses, including front-end code that might switch on the serialized kind value. A test should check that type-grouped tree nodes come back with kind `AssetType`.